Several spots still cast values that already have the right type, such as `as SelectionStepComponent` on step components and casts on the result of `Instantiate`. These casts add noise and hide what the types really are. Remove them without changing behaviour.

In `SelectionStepView<T, U>`, `m_StepComponents` holds elements of type `U`. The code still casts them with `as SelectionStepComponent` in three places: when returning the first available component, when handing out anchors in turn using `m_CurrentAnchorId`, and when passing a component to `OnItemDroppedOverContainer`. The generic constraint on `U` is probably `SelectionStepComponent` or a subclass, so the compiler converts implicitly and the `as` can never return null. I'll check that constraint before relying on it. If it holds, dropping the cast changes nothing, because a null element stays null either way.

The same cleanup applies elsewhere. The generic `Instantiate` overload already returns the argument's type, so the `as GameObject` and `(GameObject)` casts in `SelectionStepComponent`, `StickerStepComponent`, `StickerOnStageManager`, `TrayDataController` and `StaticItemContainer` are redundant. A test should confirm that everything still compiles, that anchors are assigned and reused as before, and that drops over a drag zone still reach the right component.